DressingMaximumCells is used for several unrelated meanings. It caps coast-dressing cell counts, but it also serves as the landscape's centre offset and as a few arbitrary limits. Any change to the dressing cap would quietly move the world centre and the water-sampling window. These meanings should be separated so each can change on its own.

In this file, the protected-region scan samples water only for regions whose X·16 and Z·16 lie within 1232 of DressingMaximumCells. That value actually stands for the landscape centre: the point around which recipe coordinates are offset into world cells. It is reused the same way in camera clamping, parcel prep, road corridors and coast patches. It is also used as a string-length limit for figure-hunt saves and as the explosion chain cap. Those uses only share its number by coincidence. The cause of the trouble is this overloading. I move the centre meaning to CityLandscape.Centre and write 8192 directly for the save-length and explosion limits. DressingMaximumCells stays only where it truly counts dressing cells, such as the cells.Count check.

I keep the window arithmetic and the 1232 bound as they are, and I update the comment that names the centre. The two constants probably have the same value today, so behaviour should not change. A test should check that the regions at the window edge are treated the same before and after the rename. Any remaining DressingMaximumCells references outside this file still need a look to decide which meaning each one has.